The brick-handling code in this game uses short, unclear variable names. The XML loader calls each new brick `ph`, and the loops in content loading and drawing call each brick `ro`. Neither name says that the value is a brick, so a reader has to trace each one back to the `bricks` list to understand the code. The goal is for these three places to name the variable for what it holds, so the loading, texturing and drawing of bricks read plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The loader walks the XML with `reader.Read()`. For each `SpriteInfo` element it builds a `RotatedSprite` held in a local named `ph`. It fills in the X and Y position, the rotation (parsed with the invariant culture), a red color and an anchor of (48, 15), then adds the sprite to `bricks`. In `LoadContent` and in `Draw`, a `foreach` over `bricks` names the loop variable `ro`, assigns the "brick" texture in one place and calls `Draw(spriteBatch, gameTime)` in the other. It is unclear what `ph` and `ro` are meant to abbreviate, and neither says that the object is a brick. The list is already called `bricks` and the texture asset is "brick", so `brick` is the obvious name to use everywhere.

I'm only renaming local identifiers. All three scopes are self-contained: a method body and two `foreach` blocks. So nothing outside them refers to these names, and no other code needs to change. Inside the loader I'll check that no other local called `brick` exists that would clash. The `foreach` variables live in their own blocks, so reusing `brick` in both methods is fine. The comments next to the loader, about missing attributes turning into 0, InvariantCulture, and the anchor being measured from the texture's top-left, stay exactly as they are. They describe behaviour, not the variable.

I could also pull the anchor or the color into named constants while I'm here. I'm keeping this change to the renaming alone so it is trivially reviewable as behaviour-neutral. No new test is needed. The check is that the project still compiles and the bricks still load in the same positions and rotations, get the same texture, and draw as before.